The protobuf serializer no longer builds against the current enum definitions. The store product types, the Android platform, the currency types and the chest restriction types now use new member names. The serializer's read and write switches still refer to the old ones, such as GOOGLEPLAY, ENTITLMENT, GLOBAL and LVL, so the project fails to compile. Settings assets and store configuration cannot be loaded or saved until this is fixed. The serializer should accept and produce every current enum value, and each value should map to the same small integer used on the wire.

Right now this serializer writes each enum as a variant with field header 1 and reads it back with a switch on the raw number. The mapping is hand-written in both directions for IAPStoreEntryProductType, AndroidPlatformEnum, CurrencyType and TinySettings.ChestRestrictionTypeEnum. The chest restriction read also appears inline inside a larger object reader, near the top of the file. Every one of these switches names members the enums no longer declare. IAPStoreEntryProductType is now Consumable, NonConsumable and Subscription, matching the store's own product types. AndroidPlatformEnum is Google and Amazon. The chest restriction is None and PerSetting. So the failure is plain: the enums moved on and the serializer did not.

The fix is to rename the case labels and assignments and leave the numbering alone. The new enum files declare explicit values of 0, 1 and 2 for the product type and 0 and 1 for the Android platform. The integers the serializer already writes line up with those declarations. Other serializer files already map chest restriction 0 to None and 1 to PerSetting, and Android 0 to Google. Following the same order keeps the different serializers consistent with each other. I considered writing the enum's underlying integer with a cast instead of using a switch. That would survive future renames. But it would drop the explicit default branch, which rejects values the format does not know about. It would also make this serializer differ in style from the others. I am keeping the switches.

CurrencyType is the part I want to handle carefully. It has fifteen entries, numbered 0 to 14, and the new names do not keep their old positions. XP used to be 3 and under the new order it sits at 7. Slot 3 becomes Advert, and RealMoney takes 0 where GLOBAL was. I am taking this order to match the new CurrencyType declaration, but I still need to open that enum and confirm the declared order and values. Any data written under the old names would now read back with a different meaning for the same integer. I need to check whether any stored assets or server payloads still use the old encoding before I rely on this.

The unknown-value path stays the same. The read switches still call reader.ThrowEnumException with the enum type and the number. The write switches still fall through to their default branch for anything not listed. Any CurrencyType member beyond the fifteen mapped here would fail to serialize, so I should check the enum for extra members.

Other pieces depend on these names too. IAPStoreProduct keeps Type as ProtoMember 2. GameCenterProxySettings keeps AndroidPlatform as ProtoMember 10. The Deserialize dispatch in the other serializer now uses unqualified type names for most of its cases, though case 23 still names RalroRo.ComponentSettings. The remaining serializer files and any gameplay code still using the old member names need a search, so the whole project compiles together.

A test should round-trip every member of each of the four enums and check the exact integer written for each one. That pins Consumable to 0, Amazon to 1, PerSetting to 1, and the full CurrencyType table from RealMoney at 0 to IngameArrowRefill at 14. It should also feed in an out-of-range number and expect the enum exception rather than a silent default.